At default difficulty the second-phase goblin can chain jump stabs with no wait between them, because the jump stab cooldown is zero unless a difficulty override sets it. It can also enter its rest still flagged as jump-attacking, with the jump attack animation on. Jump stabs need a real pause at every difficulty, and rest should begin clean.

Right now jumpStabCooldown has no initializer, so it is 0 unless the difficulty branch in the setup sets it to 1.75. jumpStabTimer starts at 2.75, so the first stab is available at once. After that, a zero cooldown probably lets the goblin repeat the stab as soon as conditions allow. I'd rather give the field a default of 2.75, matching the timer's start value, than add an else branch in the difficulty code. The override still wins where it applies, and every other path gets a sane value. The comment describing the no-override case says the value stays 0, so it has to say 2.75 instead.

Separately, when the attack rest begins I set attackRestTimer and attackRest, but isJumpAttack and the animator's "IsJumpAttack" bool are left as they were. If rest starts mid-jump-attack, the goblin probably rests in the jump pose and carries the flag into its next decision. I'll clear both there, together, so the flag and the animator can't disagree. A test should check that without an override consecutive jump stabs are spaced by the cooldown, and that entering rest leaves isJumpAttack false and the animator bool off.